The CHKDSK online scan repair action is labelled as taking thirty minutes or longer, yet it is forcibly stopped at exactly thirty minutes. On larger or slower drives the scan gets killed before it finishes. It should be allowed to run to completion, in line with its stated runtime.

In RepairActionCatalog, the ChkdskScan entry runs "chkdsk %SystemDrive% /scan" with Runtime set to RepairRuntime.ThirtyMinutesOrLonger and an explicit TimeoutSeconds of 1800. That is thirty minutes, which is the lower end of the advertised runtime, so any scan that lasts longer than the minimum is cut off. The neighbouring entries set their own timeouts (600 for ReTrimDrive, 30 for the service query), and those values match their expected durations. Only this one contradicts its runtime category.

Raising the number to some larger value would just move the cutoff. Instead I drop the explicit timeout so ChkdskScan falls back to the record's default. I still need to check what that default is. Probably it should be derived from Runtime, so that ThirtyMinutesOrLonger means no hard limit or a generous one. Whatever the default, the runner has to handle it correctly. A test should confirm that ChkdskScan no longer ends up with a 1800-second limit and that the other entries keep their explicit timeouts.